The orthogonal layout code depends on a planar embedding class, and that class and its methods have opaque names such as b2OX, m2ON, v2OG, i2OP, a2O8 and S2OA. Every caller has to guess what a call does, which makes the face, reverse-edge and angle-counting logic in the orthogonal layout hard to review and easy to get wrong. The planar embedding API should use descriptive names for the type and for its operations on reverse edges, temporary edges, cyclic neighbours, faces and the outer face. All call sites should read clearly, and layout behaviour must not change.

The code in this file gets the planar information from an OrthogonalRepresentation and calls into it. GetEdgeDescriptor checks whether an edge is temporary through v2OG. If it is, it looks up the original edge of its reverse, found through m2ON. The two angle-counting helpers walk around a node with i2OP and a2O8 until they reach an edge with a non-zero angle. The face-splitting step looks up a face with S2OA before calling SplitFace. From the walking loops, i2OP is the cyclic previous out-edge and a2O8 the cyclic next. From the wrappers in OrthogonalRepresentation, m2ON is the reverse edge and S2OA is the face of an edge. From the guard in GetEdgeDescriptor, v2OG marks temporary edges. I am naming the type PlanarEmbedding and the members GetReverse, IsTemporary, GetCyclicPreviousOutEdge, GetCyclicNextOutEdge and GetFace.

I am renaming the members rather than adding wrapper methods on OrthogonalRepresentation, even though GetReverseEdge and GetFace already exist there. Wrappers would leave the obscure names in place everywhere else, while a rename fixes every caller together. The cost is that the rename touches several files: the representation class, its constructors and field, and the tree-embedding and edge-rotation code that calls I2OY, W2OJ and f2Ow. Those become CalculateFaces, SetOuterFace and GetOuterFace. Any remaining references across the project still need a look so that the build does not break. PlanarizationInfo derives from the embedding, so the casts to it keep working.

This is purely a naming change. The loop conditions, the null checks on original and edge.Graph, and the order of calls all stay as they are. Tests should pin down that behaviour. The angle counts at nodes should come out the same in both cyclic directions, including the case where the count is 0. Temporary edges should still resolve to the original edge of their reverse. A full orthogonal layout run should produce the same coordinates as before the rename.